In the miracle synthesis UI, if the panel is reset (for example when closing it or switching recipes) while the synthesis result effect is still playing, the effect coroutine keeps running. The effect can stay visible and the synthesis button can be left in the wrong state. Resetting the panel should cleanly end any in-progress result effect and return the button and effect to their idle state.

Right now `PlayResultEffect` is started with `StartCoroutine` from two places: the compose-response callback and `AngleCompoundInfo`. `ResetData` only calls `CancelInvoke("PlayResultEffect")`. That cancels Invoke-scheduled calls, not coroutines started this way, so it probably does nothing useful here. A reset in the middle of the effect leaves the coroutine running against freshly cleared data. The cleanup it would normally do at the end (the effect object and the synthesis button) then happens late, or on state that no longer applies.

I'll keep a reference to the IEnumerator in a `resultEffectRoutine` field at both start sites, and stop that exact instance in `ResetData`. Stopping by instance is more precise than `StopAllCoroutines`, which could kill unrelated routines on this behaviour. Once it is stopped, I null the field. I also do the coroutine's own teardown by hand: call `SetButton_BtnSynthesisState(false)` and deactivate `resultEffect`. This runs only when a routine was stored, so a reset with nothing stored leaves the button alone. The field is never cleared when the routine finishes on its own, so I should check that a stale reference is harmless. A test should reset mid-effect and assert the effect object is inactive and the button is back to its idle state.